The helper tests cover only part of what the small runtime helpers do. The string test checks that a capacity of 15 is read in place and that 16 switches to the heap. It never checks which pointer comes back in the heap case. Allocation, copying and destroying an empty exception_ptr, and turning a native GUID into a managed Guid are not tested at all. These helpers sit under much of the module's code, so I want tests that pin down how each one behaves. Then a regression shows up as a plain failing test, not as corruption somewhere further on.

Today the string test writes a capacity of 15 at offset 20 of a 24-byte buffer. It asserts that UsesHeapBuffer is false and that GetStringPointer returns the buffer itself. Then it sets the capacity to 16 and only asserts that UsesHeapBuffer is true. That leaves the heap branch of GetStringPointer untested. I am renaming the test to state the rule. I will also place a real block from AllocateChars(null, 17) in the first word, so the heap branch is checked against a known pointer and not against leftover stack bytes.

For allocation I want to fix three things. A request for zero bytes gives null, both through Allocate and through AllocateChars. A small request such as 100 gives a non-null address below 2^32. Large requests, here 4096 through Allocate and 5000 chars through AllocateChars, come back 32-byte aligned, with the underlying block's address stored in the 4 bytes just before the returned pointer. The gap between the returned pointer and that stored block should be at least 4, for the stored word, and at most 35, meaning 4 plus up to 31 bytes of padding. I am not stating where the size cutoff sits, only that these sizes fall above it. That cutoff is probably worth a separate look.

For exception_ptr, the edge case I can test without a live exception is the empty one. Copying an empty pair into a destination that holds junk must return the destination and zero both words. Destroying that empty pointer must leave it zeroed. For the GUID I fill 16 native bytes from Guid.ToByteArray and expect ToGuid to give the same Guid back. That confirms the fields are read in the native layout, though a flat byte copy would pass as well, since Guid.ToByteArray uses that same layout. These tests touch no module-wide state, so they can stay out of the ordered module collection.